The disk list's Free column reports space on disks that are fully partitioned. The alignment gap before the first partition and any gaps between partitions get counted as free. Free should mean the unallocated space after the last partition, and show "0 B" when the last partition reaches the end of the disk.

Today the `Disk` constructor adds up `partition["Size"]` over `Partition.GetPartitions(item)` and derives Free from that total. A disk whose first partition starts at an offset, such as 1048576, loses that offset from the used total. So do any holes between partitions. The result is that a disk with no room left still reports some free space. Subtracting a fixed alignment amount would only fix the usual layout. Summing sizes cannot account for where the partitions sit at all.

I will instead track the furthest end of any partition, which is `StartingOffset` plus `Size`, using `Math.Max`. This gives the same answer whatever order the partitions come back in. A disk with no partitions keeps `used` at 0 and shows its whole size free. Gaps between partitions stop counting as free, so I will reword the doc comment to say "after the last partition". A test should pin the sample machine's two disks to Free "0 B". Where the used total is turned into the Free text is probably also worth a look, to confirm an end offset slightly beyond the reported size cannot underflow.